Opening a URL in Edge from the client does not reliably pass the URL and the minimized-start switch to the browser. Edge should receive both, correctly quoted, and the install path should come from the shared registry reader, with the current fallback path kept.

Right now the launcher takes the Edge path from RegistryQueries.RegistryEdgeLocation.Value. If that is null, it falls back to msedge.exe under the x86 Program Files folder. It then puts the URL and "--start-minimized" into ProcessStartInfo.ArgumentList and launches through shell execute. My suspicion is that the entries in ArgumentList do not reach the process on this launch path. That would explain why the arguments seem to go missing. I don't want to build a quoted string by hand at each call site. Instead I'll use one Utility helper that folds ArgumentList into the process arguments, and call it after the last argument is added. The same call also has to go into the other launchers that fill ArgumentList, such as the net use and explorer starts.

The registry read goes through RegistryManager.ReadRegValue now. The fallback only applies when that call returns null, so I need to confirm that a missing key really comes back as null. A test should check that a URL containing spaces or quotes arrives as one argument, followed by --start-minimized. It should also check that a missing registry value still resolves to the default path.